Opening a database connection and adding a command parameter are written out by hand over and over. The same factory, connection-string and open steps, and the same create/name/value/add steps, appear in each place, including the disc loader in the media center code. This should be one shared way, so connection and parameter handling stay the same everywhere and are simpler to maintain.

Right now LoadDiscs builds its own connection. It gets a factory from DbProviderFactories using Common.GetDatabaseProviderName(), sets the connection string from Common.GetConnectionString(5, Nothing), and opens it with Database.OpenConn. It then makes the @intTitle parameter in four separate steps. The same pattern repeats in the common module, in DeleteTitle, in the backdrop/web-update code, and in the title-add code, some of which uses other helpers such as AddWebParameter and OpenTitleConnection. I am putting a Friend OpenDatabase(timeout) and a Friend AddParameter(command, name, value) into Common, and LoadDiscs calls them. LoadDiscs keeps its 5-second timeout, its query and its Try block.

AddParameter turns Nothing into DBNull.Value. An integer title is never Nothing, so LoadDiscs behaves as it did. Both helpers are Friend, so LoadDiscs can only reach them if it builds in the same assembly as Common. That still needs checking. If it does not, the helpers would have to be Public. It is also worth checking whether AddWebParameter and OpenTitleConnection have any callers left. A test should confirm that LoadDiscs still returns the same discs for a given title, and that a Nothing value reaches the database as NULL.